When the server rejects an offline save, the mobile client still deletes the queued change. The user's edits are lost, even though a failure message is shown. A rejected save should behave like any other failed send: the change stays queued with the server's error message, and the failure is reported once, so nothing is silently dropped.

Right now, after SaveMobileChanges returns, a null ReturnValue sends the code into the else branch. That branch reads result[0].ExceptionTransport.Message, publishes SaveTransactionFailedMessage and sets lastSaveSccessful to false. Execution then falls through to connection.BeginTransaction() and the rest of the success path. The existing comment says this removes the row so it does not block the queue. So a server-side rejection discards the user's data. It also throws a NullReferenceException if ExceptionTransport is missing.

I could copy the "keep the row and record the message" handling into the else branch. A simpler route is to throw an Exception carrying the server's message and let the surrounding catch handle it like a network or server failure. I still need to confirm that this catch keeps the row, stores the message, publishes the failure and clears lastSaveSccessful. That gives one failure path instead of two that can drift apart. I'll use ExceptionTransport?.Message so a missing transport doesn't crash. With a null message, though, the exception text falls back to the default, so I should check what the user then sees. The comment above the rawData check needs to be rewritten too. A test should drive a rejected save and assert three things: the row is still queued afterwards, it carries the server's message, and exactly one failure message is raised.